The main system editor form's class is named lblSiteNote, which reads like a label control, not a window. Every test that drives the editor has to declare it under that misleading name, even though the application already reaches the form through the Forms accessor called frmSystemEditor. Anyone reading or writing tests, or the code around the form, is led to think they are holding a label. The form's type should carry the same name as its accessor, frmSystemEditor, and all callers should use it. Nothing the editor does should change.

Today the tools tests in this file get the editor through MainFormTests.ShowFormWithSystem and hold it in locals typed lblSiteNote. Their helpers ShowForm, Select and ListText also take or return lblSiteNote. The same type name shows up in the tree, values and main-form test classes. The instance itself comes from FreeSCAN.My.MyProject.Forms.frmSystemEditor, so the accessor already uses the sensible name while the type behind it does not. The tests then reach into that type for treeSystems, grdTGID, grdConvChan, frmToolList, FindChannel, FreqFill, AutoOptimise and the menu click handlers.

The problem is only one of naming, but it misleads anyone reading the code. A type called lblSiteNote looks like a Label, so a reader meeting `lblSiteNote form` has to stop and work out that it is the whole editor window. The clear fix is to give the form class the name its accessor already has. Then the accessor, the type and the local variables all agree.

The code hints at a few other ways out, and I am not taking them. I could write `var` in the tests, or add a using alias that maps frmSystemEditor onto lblSiteNote. Either would hide the odd name in the tests but leave it on the class, where the next reader still runs into it. I could also rename only the accessor's return type, but the class is the thing that is misnamed. So I rename the class. It is probably split across a partial main file and a designer file, and both halves need the new name, along with any resources or settings keyed to it. The generated Forms accessor has to return the renamed type. Any other code in the project that names lblSiteNote as a type needs a look too, because its return and parameter types must follow.

There is a catch with the name itself. A `lbl` prefix is normally used for a label control, and this form shows site information. I need to check whether the form, or its designer, also has a member field called lblSiteNote. If it does, the rename has to touch only the class declaration and type references, never that field. A blind find-and-replace would rename a control and break the designer. In the same way, frmSystemEditor must not already be the name of a member inside the class, or the type name and the member would be ambiguous.

In this file the work is mechanical. Each local, each helper signature and ShowForm's return type switch to frmSystemEditor. The same goes for TreeTests, ValuesTests and MainFormTests, including ShowFormWithSystem, SaveAndReopen and the Field helper. Other types this file uses, such as frmLockout and Module1, keep their names. Apart from the type of the local, the test bodies do not change: the same keys are selected, the same menus are clicked, and the same values are asserted against the same controls and Module1 arrays.

No new test is needed, because behaviour does not change. The existing suite is what pins this down. It should compile against the renamed type and pass exactly as before. That shows the form still gets built through the Forms accessor, still draws its tree, and still exposes the same controls and methods under the new type name. If any code still refers to the old type name, the build will fail, so a clean compile of the test project confirms no test code still names the old type.